The login screen's password-change handling refers to enum values by names the authentication response types probably no longer use, so it falls out of step with them. The form must still switch to password change when the server requires one, and complexity enforcement must still follow the server's list.

Right now LoginVm checks the login response status against Status.PasswordChangeRequired, PasswordExpired and PasswordExpired_AccountAccessMoreThanSixMonth. Any of these switches to the change form and empties its three fields. It then walks LstPswdStatus and sets EnforceComplexPassword when it finds LastPasswordStatus.L1. The "must change" value and the opaque L1 probably no longer match the shared types, which now call them MustChangePassword and EnforceComplexPassword. I only retarget the two comparisons to those names. Keeping a local alias or mapping layer would just hide the mismatch. The two expired statuses and the rest of the flow stay the same.

The iteration still uses ?.LstPswdStatus directly. Whether a null list can reach the foreach still needs a look, because the comment says a missing list keeps the previous value. Tests should pin three things. A MustChangePassword response opens the change form with cleared fields. A list containing EnforceComplexPassword sets the flag. A list without it leaves the flag unchanged.